The comments in the Device_t partial class still point readers to files named only by number (Device_t.3.cs, Device_t.8.cs, Device_t.10.cs). Now that the partial files carry names that describe their content, those references lead nowhere. The comments should name the files where the code actually lives, so maintainers can find it.

Device_t is split across several partial-class files. Some comments tell the reader where a related piece lives. The note on devEventTypeGroups says FillDevEventTypeGroups is in Device_t.3.cs. The note on FRAM says its lists are created in the constructor in Device_t.8.cs. In another file, the summary on the Instance property says the instance and s_lock fields are in Device_t.10.cs. The partial files are being renamed by content, so these numbered names go stale. The new names are Device_t.EventParamDescriptions.cs, Device_t.Fields.cs and Device_t.EventTypesAndTypeDescs.cs.

I only update the file names in the comment text. The Russian wording stays as it is, and no code changes, so behaviour is untouched. Nothing needs a test here. What remains is a project-wide search for any other numbered Device_t.N.cs references. I also need to check that each new name really holds the member the comment names. That matters most for the constructor creating FRAM.